In the DataAnalytics view models, some private backing fields have names that do not match the public properties they back. `UpdateService` is backed by `_updateServices`, which reads as plural and misleading. These fields should be named after their properties so the code is easier to read and search, with no change in behaviour.

The view model keeps a single `RealTimeUpdateTags` in a field called `_updateServices`, and the `UpdateService` property reads and writes that field. The setter returns early when the value is equal; otherwise it assigns the field and raises `OnPropertyChanged(nameof(UpdateService))`. The plural field name suggests a collection, but it holds one object. That is the only problem here. It is a naming mismatch, not a bug. I'll rename the field to `_updateService` so it matches the property.

I'm not renaming the property, because bindings and other callers probably use `UpdateService`. Only the private field changes. Every use of it sits in this class, so I need to update the declaration, the getter, the equality check and the assignment together. The notification name, the early return and the public surface all stay as they are.

The same cleanup belongs in the sibling view models: `_TagViewModels` backs `Items`, and `_selectedTags` backs `SelectedTagListItem`. No new test is needed beyond confirming that the code compiles and that change notifications still fire.